In the line segment wrapper, the stream `write` and `read` methods keep the native call's result in a local named `temp`. The name hides whether it is a save or a load outcome. The local should say what it holds so that this code reads the same way as the other geometry wrappers, which get the same cleanup.

`write` calls `Module1.saveLineSeg2MS` and `read` calls `Module1.loadLineSegFromMS`. Both pass `stream.m_pS` and `m_pUmObj` cast to `McGeLineSeg3d*`, then call `GC.KeepAlive(this)`, then map the bool to hresult 1 or 0. Each stores the bool in `temp`. That name tells a reader nothing, and it is repeated across the line, arc, elliptic arc and line wrappers. I rename it to `saved` in `write` and `loaded` in `read` so each method names its own outcome. The bound block wrapper returns a raw int code, so `hr` fits there better than a success flag would.

This is a rename only. The call order stays the same. `KeepAlive` still runs after the native call and before the return. The 1/0 mapping does not change, so callers and serialized data are unaffected. No new test is needed. Existing round-trip tests should still pass, and they should cover that a failed load still yields 0.